Partner groups need test coverage for two things. A partner's group membership must survive saving and reloading. In the light edition, choosing a group in the partner group filter must show the usual notice and fall back to showing all groups. Without a test, either behaviour could quietly break.

I need a group to exist before a partner can be put in it. I add "Nord" through Database.TPGruppen, write it to the database, reload the groups and look up its key by name. Then I create a clsTauschpartnerWithGroup, add that key to its Groups, call Update, and load a fresh instance by key. Comparing colInKey on the reloaded object pins down that membership really reaches the database and comes back. It would not be enough to check only the in-memory object. Since colInKey holds Integers, I compare it with the key converted by CInt.

For the filter I switch the main form into the light edition with SetDBStatus(True) and set cb_groupTP.SelectedIndex to 1. The form should raise a message dialog, so I wrap the selection in a DialogAnswerer that closes whatever dialog appears. Otherwise the test would block on a modal box. The assertion is that the index goes back to 0, which I take to be the "all groups" entry. I avoid asserting the dialog text because that text is not something I want to freeze here.